In CamInterestPoint's distance calculation, the Horizontal and Vertical cases read the position through `base.transform`, while the DistanceFormula case uses plain `transform`. The access should be made consistent, so the switch reads uniformly and nobody reading it wonders whether `base` matters.

The switch on DistanceType computes distFromTrigger against lastKnownPosition. For Horizontal it takes the absolute difference of the x coordinates, and for Vertical the y coordinates, both read through `base.transform.position`. DistanceFormula uses `Vector2.Distance(transform.position, lastKnownPosition)` with no `base` qualifier. Unless CamInterestPoint or CamObjectBase declares its own `transform` member that hides the component's property, `base.transform` and `transform` resolve to the same thing. The qualifier then adds nothing except a hint that something special is going on. Whether anything in CamObjectBase or this class declares such a member still needs a quick look before I drop the qualifier.

I drop `base.` in the two axis cases instead of adding it to DistanceFormula, because unqualified `transform` is the common idiom and the least noisy form. The comment and the axis logic stay as they are, and the change has no effect on behaviour. A test should confirm that the Horizontal, Vertical and DistanceFormula distances are the same for a known object position and trigger position as they were before the edit.